The terrain properties dialog page falls out of step with the updated material selector and preview controls. The material selector should start on the element's first material rather than a line-type material. Line and fill edits made in the preview controls must reach the dialog so it knows the data changed and commits those edits.

Today the page calls aecMaterialSelector.InitializeSelection with the material list and Torvolio.CaltaRa.Elements.AECMaterial.MaterialType.LINE, inside a guard on aecProps.Materials.Count > 0. The selector probably now takes a position in the list rather than a material type. Other files in this set are moving to renamed enums and accessors in the same way, so this looks like part of a broad API update. I pass 0 to select the first material and keep the count guard, since index 0 only exists when the list is non-empty. The comment above the call has to say "first material" instead of the LINE type.

The handlers pvLineProperties_NonVisualParamChanged and pvLinesFillProperties_NonVisualParamChanged already forward to OnNonVisualParamChanged. The comment above them says both preview controls report non-visual changes to the page. I make that wiring explicit in a small EventHookup method that subscribes both handlers to the PropertiesChanged events of prvLineProperties and prvFillProperties. Where EventHookup gets called (constructor or init) still needs a look, and it should run only once so the handlers are not attached twice. The doc comment above the new method ends up next to the older summary and probably wants merging. A test should check two things: that editing line or fill properties in a preview raises the non-visual change on the page, and that initialisation selects the first material when one exists and leaves the selector alone when the list is empty.